The viewport enum has a misspelled member, VieweScreen, which every caller must type and which reads like a typo in public API. It should be ViewerScreen. The same cleanup should give the "nothing pressed yet" edit phase a readable name instead of Phase0, and let marker properties default to the CAD screen viewport. The control's ViewMode property should also sit in its Properties region rather than deep among helper methods. The aim is a clearer, more consistent API with the same hit-testing and grip behaviour.

Several places in this control pick a viewport for screen-space work: the line distance check, building the temporary 2D test segments, the rtree nearest-object search, and the perpendicular grip test that only activates within 4 screen pixels of its projected foot. Each one chooses CadScreen when _view_mode is ViewMode.Cad and VieweScreen otherwise. Renaming the enum member to ViewerScreen is purely a spelling fix. Every reference has to move with it, and other files that use the old name probably need the same update, so I want to search the whole project rather than rely on the compiler catching only the files I touched. The Phase0-to-Idle rename in the mode handlers works the same way: same value, clearer meaning.

For ViewMode, the current property lives among private helpers in another part of the control. Its setter calls InitializeBox with the new value when leaving View3D, and then writes _view_mode. I am moving the declaration into the Properties region of this file and dropping the old one. The hit tests here still branch on _view_mode, so I need to check that the field stays in sync with the property and that the box reinitialisation on leaving View3D still happens somewhere. Otherwise, switching modes could leave these tests using a stale viewport.

Giving the XglMarkerProp viewPort parameter a CadScreen default is additive, so existing four-argument calls keep working. Tests should check that the hit tests and grip proximity use CadScreen in Cad mode and ViewerScreen otherwise, that setting ViewMode actually changes which viewport they use, and that a marker built without a viewport reports CadScreen.